When the component options are serialized with defaults skipped, a value-type property marked [DefaultValue(null)] is still dropped when it holds its zero value (0, false, an enum's first member). That attribute means "no value counts as default", so such settings are silently lost. Only value types with no [DefaultValue] at all should treat their zero value as the default.

Right now the skip-defaults loop compares each value with prop.DefaultValue. When that is null and the property type is a value type, it falls back to Activator.CreateInstance. The loop cannot tell "no attribute" from "[DefaultValue(null)]", because both leave DefaultValue null. So a bool or int explicitly marked null-default is skipped at false or 0, even though its real default can never match. The loop is also the wrong place to decide this: the contract property carries one DefaultValue, and whatever else reads it sees null rather than the zero value the loop pretends it has.

I'll settle the default once, in the contract resolver, where the MemberInfo is available. If DefaultValue is null, the type is a value type, and the member has no DefaultValueAttribute, I set DefaultValue to the zero instance. The existing primitive conversion becomes the else branch, since it only applies when an attribute supplied a value. The loop then just compares with prop.DefaultValue. Nullable<T> counts as a value type, but CreateInstance returns null for it, so nothing changes there. Tests should pin three cases: an unattributed int at 0 is skipped, a [DefaultValue(null)] int at 0 is emitted, and a primitive default supplied in another primitive type is still converted so it compares equal.